On a fiber unit, the Tools set-reference page does not show which fiber reference configuration is in use: the jumpers, direction and probe. Users should see it before they set a reference. The S14 autotest should check that the page actually shows it.

Right now S14_FiberReferenceShownAndSaved starts by pressing F4 and going into the tools menu. It never looks at the set-reference page. The page is getting a fiber top section, hosted in a UIElementPanelControl inside its body. That section is visible only on fiber bootup, and it fills its image from the held result's configuration. If there is no held result, it uses a default configuration and the unit's probe. I want the test to open ToolsSetReferencePage through UIStates.ToolsSetRefFxMenu first. Then I find the single UIFiberReferenceTopSection by walking the page's child controls down into the host panel's Children. I check that its uiImageFiberConfiguration field holds an image.

I use Single rather than First, so that a section attached twice also fails the test. I read the private image through the existing Field helper, which keeps the section's internals closed. The check has to run before the F4 navigation. That way the rest of the test, which covers saving, stays as it is. It also depends on the fixture keeping fiber-local device files while the form is built. The fixture changes alongside this: it restores copper-local right after building the form, without making the unit re-read its files.